In two-player mode a tap still plays a shot after a swipe has already been played on the same delivery, so one ball can be struck twice. Swipes are also accepted while the game is paused. Quitting or repeating from the pause menu can open the next scene still paused. Each delivery should take one shot, and only while unpaused.

The comment in Start says Touchable gates every shot input in this class: 1 allows one shot, and 0 blocks input until NextDelivery sets it back. FingerGestures_OnTap breaks that rule, because it checks TPGameControl.ready and the Bowl animation time but never Touchable. A tap after a swipe therefore gets through and can set defendPlayed. The swipe branch for controlTypeInt == 1 checks Touchable and the Bowl animation time, but it never checks paused. I'll add Touchable == 1 to the tap condition and paused == false to the swipe condition. That keeps the gating in the one place the class already uses, so I don't need a second guard flag.

The paused flag probably outlives the scene. If the player leaves through Quit or Repeat while paused, it would still be true when the next scene loads, and with the new check every swipe would be blocked. So Start has to clear it, next to where it resets Touchable. A test should swipe a shot, tap afterwards, and assert that defendPlayed stays false.